There are two separate pieces of code that work out which joystick drag walks the hero toward a point. One is in the monster listing, which prints a "drag 200 200 x y" hint beside each monster. The other is in the test harness's portal walk, which sends its own drag. They use different math and different rounding, so the hint the listing prints and the drag the harness sends could disagree. I want one definition of "the drag toward a place" that both use, so a fix or tweak to the stick math only happens once.

Today ShowMonsters in Commands works out the stick for each monster inline. It takes the main camera's forward and right, or the world axes if there is no camera. It flattens both to the ground and normalizes them. Then it solves the 2×2 system so that forward·y + right·x points along the ground offset to the monster. It normalizes that stick, scales it by 100 and adds 200 to each axis. GameRun.Drag does the same job its own way. It reads the camera through dynamic calls and projects the offset onto right and forward with dot products, dividing by each length separately. For "away" it negates the result. The two agree only when the flattened axes are orthogonal, and they round along different paths. A hint printed by the listing is therefore not guaranteed to match what the harness actually sends.

The fix is to lift the listing's math into a public static method on Commands that takes a start and a target position and returns the whole "drag 200 200 x y" string. ShowMonsters calls it and drops its per-loop det/stick code, so the format there just inserts the returned string. I keep the inverse-matrix form rather than the dot-product form. It is what GetCameraDirection undoes, and it stays correct even if right and forward are not perpendicular on the ground.

In GameRun the whole camera block goes away, and Drag invokes the method by reflection through commands.GetType().GetMethod("DragToward"). That means the method has to stay public and static under exactly that name. The "away" case does not need its own flag. Passing the hero's position mirrored through itself (hero * 2 − target) as the target gives the exact opposite direction, because only the offset matters. The "wait 0.2" that follows stays as it is. The doc comments move too: the GetCameraDirection explanation goes onto the new method, and the GameRun comment now points at the start's drag.

For edge cases: if the target sits exactly on the hero, dx and dz are zero. The stick components come out as zero, and Unity's normalized of a zero vector is probably zero, so the drag would be 200 200 200 200, a no-op push. If the camera looked straight down, the flattened forward would be zero and det would be zero, giving NaN. The old GameRun code would also divide by a zero length there, so this is not a new failure, but it is worth remembering. The numbers are concatenated as ints, so culture does not affect the string, unlike the float distance that still uses InvariantCulture.

I should check that the dynamic hero position converts cleanly to Vector3 for the reflective Invoke. The expression hero * 2f - to on a dynamic should yield a Vector3, but the argument binding needs a look.

A test should pin down a few things. With a camera facing world +z, a target straight ahead gives "drag 200 200 200 300" and one to the right gives "drag 200 200 300 200". The mirrored target yields the negated stick. The monster line and the harness drag produce identical strings for the same pair of positions.